Several map viewer actions break or mislead on ordinary input. Exporting every lot fails when a later lot has fewer wafers than the wafer currently selected. When a plug-in throws during its run, the failure is hidden: the app either shows READY and rebuilds the view, or shows nothing at all. A plug-in assembly without the expected entry class crashes instead of showing the usual status message. Typing a pass bin as a custom ink bin is accepted, although inked dies count as fails. Each case should be handled cleanly or reported to the user.

In the export-all loop I set currentLotId to each lot in turn, but currentWaferIndex stays at whatever the user had selected. The Adjust_* calls and the rest of the loop body then use that pair to index into waferMapsDict. If the selection is wafer 10 and some lot holds only six wafers, the index is out of range and the export fails partway. I'll clamp the index to that lot's last wafer with Math.Min before the lot is processed. That matches the existing comment's approach of leaving the state at the last lot. I still need to check whether a lot can have zero wafers. In that case the clamp gives -1 and the indexing would still fail. The clamp also carries over into the lots after it, which I should keep in mind when reading the exported output.

The worker completion handler looks only at refreshOnComplete. It never checks e.Error, so a plug-in exception ends up looking like a normal finish: READY plus a rebuild after a load, or silence after an export. I'll check e.Error first and pass the message to ReportError_Function, and rebuild nothing in that case. The plug-in methods are probably called through reflection, so the real cause is likely wrapped in an outer exception. That is why I report InnerException's message when there is one and fall back to the error itself. Making the error branch exclusive also keeps a half-loaded result from being shown as ready.

In both plug-in setup paths, loader and exporter, GetType returns null when the assembly does not contain the expected class. Activator.CreateInstance then throws on the null type. The existing else branch, meant for exactly this case, would also fail, because it calls nameClass.ToString(). I'll create the instance only when the type was found, so a null worker falls through to that branch. There the status message uses the type name when it exists and the assembly's name (projName) otherwise. Wrapping everything in a try/catch would hide the case the else branch already handles, so I'd rather let that branch do its job.

For the custom ink bin, the list offers only fail bins, but free text can be any ushort, including a pass bin. Inked dies count as fails, so inking to a pass bin contradicts that. I'll reject the input when PassBinList of the current wafer contains the parsed value. It returns the same way an unparsable entry does, so it goes through the path that is already there. That check uses only the current wafer's pass list. If pass bins can differ between wafers, that may need revisiting.

Tests should cover these cases:
- Exporting all lots with the selected index beyond a smaller lot completes, and that lot's maps are taken from its last wafer.
- A plug-in that throws leads to ReportError_Function getting the inner message, with no READY and no rebuild.
- An assembly without the class shows the status message with the assembly name and no crash, on both the load and export paths.
- Typing a pass bin leaves the map unchanged, while a new fail bin still gets a zero count and the next palette colour.